The launcher always downloads MPCORB and its update manifest and files from fixed internet addresses. That makes it impossible to exercise the download and update paths in tests against a local server, or to use a mirror. Both sources should be overridable from the environment, and the current defaults should stay unchanged.

Right now Main builds MPCORBURL, ManifestURL and UpdateFilesURLBase from hard-coded literals. The manifest address is just the base address with "manifest.txt" on the end, yet it is spelled out as a separate string. Because the addresses are fixed, the tests can only start the launcher against the real servers. I want them to point it at a loopback file server that serves a gzipped MPCORB and a manifest, or at a dead port when nothing should be fetched. Reading environment variables suits this well, because the test harness already builds a ProcessStartInfo and sets Environment entries such as MONO_IOMAP. Command-line arguments would interfere with how the launcher is started, so I prefer the environment.

I read MPCORB_URL and UPDATE_FILES_URL_BASE and fall back to the current literals with ??. That way an unset variable behaves exactly as it does today. I derive ManifestURL from UpdateFilesURLBase so that one override moves both. This means the base must end in a slash, and the tests pass one that does. A test should check that the launcher fetches MPCORB and the manifest from the server it is given. It should also check that an unreachable server is handled without hanging, though I still need to look at how the download code reports failures.